The WPF dialog window in ZalroZo.UI.WPF.Dialogs gives callers no direct way to get or set its view model. It also has no plain boolean to say whether it closed with OK/Yes or with No/Cancel. Callers have to dig into DataContext and read the nullable DialogResult themselves. The dialog should expose these directly, matching the other dialog controls.

Right now the dialog window has dependency properties such as YesButtonVisibility. The view model lives only in DataContext, and the outcome lives only in the Window's nullable DialogResult. Callers that want to know "did the user confirm" have to compare against true themselves. The dialog control in the Views.Dialogs namespace is getting IsPositiveResult and IsNegativeResult. The window should offer the same names so code can treat both the same way.

I add ViewModel as a plain wrapper around DataContext, not a separate field, so data binding and the view model can never disagree. The result properties are read-only and compare DialogResult with true and with false. That way a null result, such as a dialog that is still open, reports neither positive nor negative. A test should pin that down, along with the true and false cases.